The selection grid control crashes in two situations. Asking for the currently ticked row before any data has been loaded throws, when it should simply report that nothing is selected. Clicking the column header can also throw before the header click is ignored.

The getter that returns the first ticked row calls datos.Select("sel = 1") directly. If datos has not been assigned yet, that call throws instead of returning null, which is what the comment promises when nothing is ticked. I'll treat a null datos as an empty row set. The existing Count() == 0 branch then returns null, so I don't need a second early exit.

In Marcar, the guard for rowindex < 0 (a header click) comes after reading dgvDatos.FirstDisplayedCell.RowIndex. When the grid has no displayed cell, FirstDisplayedCell is probably null, so a header click can throw before the guard is reached. Moving the guard to the top of the method fixes that, and the scroll capture stays in place for real rows. Tests should cover three cases: reading the selected-row property with no data returns null, clicking the header on an empty grid does nothing, and ticking a normal row still restores the scroll position.